Date literals that the VMGold MI data-access layer builds into Access SQL are written with the machine's current culture. On a server with a non-English locale, the month abbreviation comes out localized, so commission-rate lookups and service-tax lookups get malformed dates or wrong matches. Also, service tax is not applied when the calculation date falls exactly on a rate's WithEffeFrom date. Date formatting should not depend on locale, and a rate should apply from its effective date onward.

In this class the commission-rate lookup passes `commDate.ToString("dd/MMM/yyyy")` into `spCommissionRateDataGet`. The service-tax query builds `withEffectDate.ToString("dd/MMM/yyyy")` into a `#...#` literal. The `MMM` token follows the current thread culture, so under French or German settings the literal holds a month name that Access may not parse, or may read as a different date. The fix is to pass `CultureInfo.InvariantCulture` to each call, which needs a `System.Globalization` using. I keep the existing "dd/MMM/yyyy" pattern rather than switching to a numeric format, because an English month name avoids any day/month ambiguity in Jet. The sibling DAL files are getting the same treatment, so every Access date literal in the MI layer should end up consistent. Parameterizing the queries would be cleaner, but it would change the stored-procedure call style throughout the layer.

The tax query also compares `WithEffeFrom < #date#`, which skips a rate that becomes effective on the calculation date itself. It should be `<=`, and the `ORDER BY WithEffeFrom DESC` still picks the latest applicable rate. Tests should run under a non-English culture and check that the SQL contains an English month abbreviation. They should also check that a tax rate effective on exactly the same date is applied.